Interaction warnings keep their medication names, handled state, FEST interaction id, extra information and handling time on the concrete warning type only. Code that works on any kind of interaction warning, such as merging local and PLL handlings, cannot reach these fields. All warning kinds should expose them.

This warning class declares MedicationA, MedicationB, IsMarkedAsHandled, FestInteractionId, AdditionalInformation and HandledTimeStamp as its own data members. InteractionWarningBase is gaining the same members, plus treatment references, the PLL flag and the handling practitioner and organization, so that comparison and merging can take the base type. If this class kept its copies, they would hide the base properties. Setters called through a base reference would then miss values read through the derived one. It would probably also clash in the data contract, since the same member names would appear twice in the hierarchy. So I remove them here and inherit them. The fields that belong only to this kind stay on the class: the group names, the treatment ids, IsTreatmentMarkedAsHandled and HandledBy.

Moving members into the base changes their serialization order. The member names stay the same, so a round trip should still fill them. Other derived warnings, such as the double medication warning, probably have the same duplicates, and that still needs a look. Tests should serialize and deserialize this warning and check that the moved fields keep their values. They should also check that values set through an InteractionWarningBase reference can be read back from the concrete type.